In both of our "rgb(r,g,b)" parsers, the one that returns an ARGB integer and the one that returns a "#RRGGBB" string, the variable names do not match what they hold. The second part of the string is called blue and the third is called green, even though they end up in the green and blue channels. A comment has to warn readers to ignore the names. The output is correct today, but the naming invites a well-meant "fix" that would swap green and blue. The names should follow red, green, blue order, and the output must stay exactly as it is.

Both parsers cut the string the same way. After the four-character prefix, they take the text up to the first comma as red. They take the next segment up to a comma and store it in colorBlueValue. They take what is left up to ")" and store it in colorGreenValue. The integer version then calls Color.FromArgb with red, colorBlueValue, colorGreenValue, so the second part lands in the green argument and the third in the blue. The hex version builds hex2 from colorBlueValue and hex3 from colorGreenValue, so the same positional order holds. The results are right. Only the labels are crossed, and the first sentence of the comment above the FromArgb call exists just to say "whatever the local names say".

I could leave the names alone and strengthen the comment, but that keeps a trap in place. Reordering the arguments to match the names would silently swap the channels. So I am renaming the variables in both methods: the second segment becomes colorGreenValue and the third becomes colorBlueValue. The FromArgb call and the hex2/hex3 lines then read in plain red, green, blue order. The values reaching each channel stay the same, so behaviour does not change. The warning about the names becomes pointless, so I drop that sentence. I keep the note that out-of-range or non-numeric parts are swallowed by the catch, along with the example.

The edge cases stay as they are. A part outside 0 to 255 or a non-number still falls into the empty catch. The integer version then returns Color.Empty's ARGB and the hex version returns an empty string. A missing comma or ")" still throws from the Substring calls before the try, as the existing comments describe. The single-digit padding in the hex output is untouched. Nothing else in the project should need to change, because no signatures move.

Tests should pin the channel order with inputs whose green and blue differ. "rgb(255,128,0)" should give 0xFFFF8000, and "rgb(10,0,255)" should give "#0A00FF". A case like "rgb(1,2,3)" would catch any future swap in either method. I would also add a check that a value such as 256 yields the fallback result.